The state classes that wire finger gestures to the on-screen views (the empty state, video player, image panel, lightbox gallery and others) cast the view's panels to their concrete types every time they subscribe or unsubscribe a handler. Expressions like `((MarketDataView)view.marketDataView)` and `((ImageGalleryIndexerView)view.imageLightboxIndexerView)` appear on nearly every line. This is noisy, hides the real wiring, and a wrong assignment only fails at runtime. The view should expose these panels with their real types, so states can use them directly. Behaviour must stay exactly the same.

In `StateEmpty`, the entry code for `M3DP.Type.MarketUtil` adds `view.marketDataView` to the view. It then subscribes that panel's `onDragBeginDetected`, `onDragMoveDetected`, `onDragEndDetected` and `onPinchMoveDetected` to `FingerGestures`, and hooks its `RaiseInputEvent` and `RaiseLogicEvent` to `view.OnHandleInputEvent` and `view.OnHandleLogicEvent`. The `ZallanexTemplate01` branch does the same. It also adds `view.imageLightboxIndexerView` to the market data view and subscribes its three drag handlers and its `RaiseLogicEvent`. The exit code mirrors all of this with `-=` before calling `view.remove`. Every one of these accesses goes through a cast to `MarketDataView` or `ImageGalleryIndexerView`.

The casts are there because the view's fields are probably declared with a more general type, so the compiler cannot see the gesture handlers or the `Raise*` events without them. The same pattern repeats in `StateVideoPlayer`, `StateImagePannel`, `StateImageLightboxGallery` and probably more states. Those also cast `view.dynamicPannel` to `DynamicPannel`. The fix belongs where the fields are declared. I want `marketDataView`, `imageLightboxIndexerView`, `dynamicPannel` and probably the gallery view typed as their concrete classes. Then every state can drop the casts. The view class itself still needs a look, including wherever those fields are assigned, to confirm the concrete types fit every assignment. Calls such as `view.add`, `view.remove` and `view.marketDataView.add` must still accept the narrower types, which they should if they take the base type.

There are other ways to do this. I could keep the general field types and cast once into a local variable per method. That shortens the lines but leaves the same runtime-only check in every state. I could also move abstract `onDrag…` or `onPinch…` members up into a shared base class. That would force views that never handle those gestures to carry empty stubs. Typing the fields concretely is the smallest change and moves the type check to compile time.

Unsubscribing needs care because `-=` only removes a handler equal to the one that was added. Delegate equality compares the target instance and the method. A cast does not change the instance, so a method group taken without the cast yields an equal delegate, and each `-=` still matches its `+=`. The explicit `new EventHandler<InputEventArgs>(view.OnHandleInputEvent)` wrappers compare equal for the same reason, so I leave them as they are. If a field is null, the old code threw on member access after the cast, and the new code throws at the same point. One difference: an object of the wrong subtype previously failed with a cast exception when the state was entered. Now such an assignment cannot compile.

The edit has to cover every state that touches these panels in one go. Once the field types change, any leftover cast still compiles but is pointless, and mixed styles would be confusing. I will search the project for `(MarketDataView)view.`, `(DynamicPannel)view.`, `(ImageGalleryIndexerView)view.` and the gallery cast, and clean up each occurrence.

Most of the value here is checked by the compiler. A behavioural test should still pin down the wiring. For both `MarketUtil` and `ZallanexTemplate01`, entering `StateEmpty` should leave the panels subscribed to the drag and pinch events. Raising their input or logic events should reach the view's handlers. After exiting, none of those handlers should remain on `FingerGestures` or on the panels' events. The same enter and exit round trip is worth checking for the video player and image panel states.